In the image viewer's 3D collision tracking, the exit event for a previously hit object is not always sent. The start event fires for a new object with no exit for the old one, and the tracked object is never cleared in some no-hit cases. Listeners can end up believing an object is still being collided with. Every start should be matched by an exit whenever the hit object changes or the hit is lost.

Today, when the raycast hits something with a discovered object that differs from `current3dDiscoveredObject`, the code replaces the current object and collider and sends `SendStart3DCollision` for the new one. It never sends `SendExit3DCollision` for the one it replaces. The only exit path I can rely on is the existing else branch, which sends the exit and nulls both fields. Two other paths are missing it. One is when the raycast hits but the hit carries no discovered object. The other is when the outermost check fails. In both, the stale object stays tracked and no exit is sent.

I'll keep the current state-machine shape and fill each gap with the same pattern: if `current3dDiscoveredObject` is set, send the exit with its collision id and the stored collider, then null both fields. On the switch path I send the exit before overwriting the fields, so it carries the old id and old collider. A test should move from object A to object B and check for an exit for A before the start for B. It should also check for exactly one exit when the hit is lost through each branch, and for no exit when nothing was tracked.